Reading properties into a second EigenschapVanDh object wipes out the properties of an earlier one, because the parsed lists are shared by every instance. Each object should keep the properties it read. Callers holding several objects at once currently get wrong or missing data.

Right now mDhSharedParameters and m_Eigenschappen are static. LeesEigenschappen clears them before parsing, so the last parse wins for every instance. OpbouwEigenschapVanDh has the same problem with mOpbouwEigenschappen. There, an empty or whitespace-only buffer even leaves a new instance showing the previous instance's data. I'll make these lists instance fields and update the comments to match. After that, an empty buffer simply leaves an empty list. m_EigenschappenLijst remains static and shared for now and still needs a separate look.

While in the parser, I'll also fix the discarded WaardeFromString call. It currently passes TypeFromString(ParameterNaam) with WaardeTypeNaam as the value. It should be TypeFromString(WaardeTypeNaam) with the value text after the separator, since it exists only to throw on bad input. The test will parse the fixture into one object and a small XML with a single "dikte" property into another. It checks that the first still lists its four names and the second lists only "dikte (mm)".